When the analytics service is disposed, events queued just before shutdown can be lost and never reach the pending-events file. Every event the caller sent before disposal should be saved, so it can be delivered later instead of silently disappearing.

Right now Start fires StampingLoopAsync and SendingLoopAsync with Task.Run and keeps no handle to either task. On cancellation, the stamping loop's finally block only shuts down the session and disposes the session file. Any messages still sitting in its input channel are never stamped or handed on. Meanwhile the sending loop's finally calls DrainToFile straight away, without waiting for the stamping stage. So events queued right before Dispose can be dropped at the first stage, or the second stage can drain before the first has finished.

My plan is to keep the stamping task in a field. In the stamping finally, before session?.Shutdown(), I call DrainMessages on channel.Reader with the current session and wasActive, guarded by session != null. The sending finally then awaits stampingTask before DrainToFile. Awaiting inside the sender is simpler than extra signalling between the two loops. I still need to check that the stamping task never faults, because a fault would surface in that await. A test should set the handler to fail, send five events, dispose, and assert that each one appears in the pending file.